The XamlDesignerSerializationManager wrapper still declares its ClrObject-facing members against the Common.ClrObject type, while the wrappers it sits beside are moving to the ClrObject type in the root VallaRel namespace. The mismatch means the conversion operators, GetService_, AddService, the Equals overload and AsClrObject on this wrapper do not line up with the type the rest of the library passes around. I want this wrapper to accept and return VallaRel.ClrObject everywhere it deals with wrapped objects. Its behaviour and COM dispatch IDs should stay unchanged, so it interoperates with the other wrappers again.

Inside namespace VallaRel.Windows.Markup, the wrapper names its ClrObject type as Common.ClrObject, which resolves to VallaRel.Common.ClrObject. Six places use that type: the two implicit operators converting to and from XamlDesignerSerializationManager, GetService_, the AddService overload that takes a wrapped service, the Equals overload, and AsClrObject. Sibling wrappers such as Forest, Domain, DomainControllerCollection and MarshalByValueComponent are being switched to VallaRel.ClrObject. If this file is left alone, its operators and overloads would target a different type from the one those wrappers produce and consume. The fix is to retype exactly those six signatures to VallaRel.ClrObject.

I could write a bare ClrObject and let the enclosing namespaces resolve it. I prefer the fully qualified VallaRel.ClrObject. It matches how the sibling wrappers now spell the type, and it leaves no room for ambiguity if some using directive brings another ClrObject into scope. I am deliberately leaving the helper calls as Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject, because nothing here suggests the utilities class is moving. I still need to check that UnwrapObject accepts, and AsClrObject returns, the VallaRel.ClrObject type. Otherwise the bodies will not compile, or they will need a conversion.

Several behaviours must not change: the DispId values, the null checks in both conversion operators, and the cast that throws when a ClrObject wraps something other than a serialization manager. The Equals overload taking a ClrObject has to keep unwrapping before comparing, so callers get the same result as with the object overload. A test should cover five things. A manager converted to VallaRel.ClrObject and back must wrap the same underlying instance. Null must pass through both operators as null. GetService_ must return the ClrObject form of what the underlying GetService returns. AddService with a wrapped service must register the unwrapped object. Equals on the wrapper's own AsClrObject result must return true.